The company options view model no longer compiles. Its permission loading assigns the results of AccessManager.GetPermission for challenge questions and company setup straight into fields typed as AccessPermission, and the types no longer match. The screen must build again, with its view and edit options still following those permissions.

LoadPermission reads two permission levels from AccessManager.GetPermission, one for UMSActivity.SETUP_CHALLENGE_QUESTION and one for SETUP_COMPANY. It stores them in setupChallengeQuestionsPermissionLevel and setupCompanyPermissionLevel, then raises change notifications for CanViewCompanyOptions and CanEditCompanyOptions. The assignments no longer type-check, probably because GetPermission now returns something other than AccessPermission, maybe an integer or another enum. The deferred-charge view model hits the same problem with its _PermissionLevel field. I plan to cast each result explicitly to AccessPermission there too, so both screens are fixed the same way. I will not retype the fields or change AccessManager, because other code may depend on either.

An explicit enum cast does not check the value. If GetPermission can return a number that AccessPermission does not define, that number goes straight into the fields. The comparisons behind CanViewCompanyOptions and CanEditCompanyOptions still need a look to see how they treat such a value. A test should set each permission level and check that the view and edit flags match what they gave before, including the no-access case.